The weapon details page no longer builds because its partial class pieces repeat the same class attributes and constructor. The page should compile again and still open in the detail pane inside a navigation page, with its XAML loaded before any named element is used.

In this part of `WeaponDetailsPage`, the class carries `MvxMasterDetailPagePresentation` (Detail position, `WrapInNavigationPage = true`) and `XamlCompilation(Compile)`. It also has a parameterless constructor that calls `InitializeComponent`. Another partial declaration of the same class, the one with the `Lifecycle` region, carries the same two attributes. Repeating non-multiple attributes across partial declarations breaks compilation, and a second parameterless constructor would too. Several sibling pages (`ShieldDetailsPage`, `ShieldsPage`, `WeaponsPage` and others) are in the same state, so I am treating them consistently.

I will drop both attributes and the constructor from this file and keep only the row template for `EquipmentUpgradeEffect` here. The presentation and compilation settings still have to apply to the class exactly once, so I need to check where they end up now that the other partial file also loses them. I also need to confirm that the `Lifecycle` part really holds a constructor that calls `InitializeComponent` before any named element is touched. A test should confirm the project builds, that navigating to the page shows it in the detail pane with a navigation bar, and that named elements are not null after construction.